The form that lists functions switched off because a component is missing does not build. It calls a list loader that does not exist, and it relies on free-standing names that the rest of the program no longer provides: the edition flag, the column auto-sizer, the hide-functions flag, the component check, the missing-component counter and the password prompt. The form should work against the program's shared state like the other forms do. It should list each disabled function with its reason, and it should let only an administrator hide those functions. Today the dialog cannot be shown at all.

Right now the form loads the HideFunctions setting with a default of 1 into chkHide. It clears the box when bm115 is True, calls LoadList, and then sizes the columns with AutoSizeLVColumn. On close it clears the box again under the same condition, saves the setting and stores the inverse in HideFunctionsChecked. The refresh button uses CheckAvailability for Outlook and Word, records YES or NO, sets the Class5 installed flags only on success, and bumps num211 on each failure. None of bm115, AutoSizeLVColumn, HideFunctionsChecked, CheckAvailability, num211, RequestPwd or LoadList resolves from here, so the form fails to compile.

The other forms are already moving to Class5 members. frmOutlookSync and frmFolderSync call Class5.smethod_38 and smethod_40 where they used SetBit and GetDataFromInt, and frmFolderSync reads Class5.g_Licence1 where it read gRunMode. I'll follow that pattern rather than add local helpers with the old names. The free-edition test becomes Class5.gEdition = 0. Column sizing goes to Class5.smethod_43. The stored inverse goes to Class5.bool_12, the component probe to Class5.CanCreateObject, and the counter to Class5.iMissingComponents, which is incremented instead of the CShort arithmetic. Keeping the state on Class5 means the rest of the program reads the same values this form writes. I still need to confirm that each of those members exists with the type I expect.

RequestPwd is not replaced by a new prompt. Hiding functions becomes an administrator decision: if Class5.gIsAdmin is False, a user click that checks the box just clears it again. The Focused guard stays. Load and the free-edition reset change Checked without focus, and setting it False never enters the branch, so there is no re-entry. The comment says why only an admin passes.

LoadList has to be written here. It clears lvFunctions and adds one row per disabled function, with the function name and its reason as a subitem. There is a row for Outlook when bOutlookInstalled is False and one for Word when bWordInstalled is False. A row built with Class8.smethod_1 and "QQ" appears when bool_11 is False, and one more appears in the free edition. All of the text comes from resource ids through Class8. I'm using On Error Resume Next so that one failed resource read leaves the rest of the list filled instead of aborting the load, and the comment states that the list may then fill only partly.

Some edge cases are worth keeping in mind. The installed flags are only ever set True, so a later failed check leaves an earlier True. That means a component that disappears after a successful check won't show up in the list until that state is reset elsewhere. Also, the refresh handler doesn't clearly call LoadList afterwards, which needs a look if the list should update after a refresh.

Tests should cover the following. In edition 0 the box is unchecked after load and is saved as False on close, whatever was stored. bool_12 equals the inverse of the saved value. A non-admin click leaves the box unchecked, and an admin click keeps it checked. LoadList produces exactly the rows matching the combination of the Outlook, Word, bool_11 and edition flags, in that order. Refresh writes OutlookInstalled and WordInstalled as YES or NO and adds one to iMissingComponents per failed component.